When the other side ends a session after credentials have arrived but before the remote window opens, while the host is still being probed or logged into, the controller opens mstsc anyway for a session that no longer exists. The connect attempt should fail with "会话已结束" instead, and nothing should be left open.

Today ConnectAsync waits on a completion source in _waiting until credentials arrive. It then probes and logs into the host, and only after that sets _active and starts RunAsync. When an Ended state arrives, the handler looks up the waiter and calls TrySetException. It returns whenever a waiter exists, even if that call did nothing because the waiter had already completed. It cannot fall through to the _active check either, since _active is not set yet. So an end that lands in that gap is lost.

My fix is to have the handler remove the waiter with TryRemove, and to return only when TrySetException actually fails the waiter. Otherwise it falls through to the existing _active handling. In ConnectAsync, right after setting _active, I check whether the waiter for this session is still in _waiting. If it is gone, I clear _active, call Cleanup(host) and throw "会话已结束" before RunAsync opens the window. I prefer this to cancelling the probe, because it keeps all of the decision in one place. I still need to confirm that ConnectAsync does not remove its own waiter before that check, or every connect would fail. A test should end the session during the probe and assert that ConnectAsync throws and mstsc never starts. It should also check that an end before credentials still surfaces DescribeEnd.